The launcher no longer compiles. This file imports namespaces that the project no longer provides, and it still refers to the PAL "vs others" side button by an old name. The file should build again, and that button should still be set up from the "NOVARVSOTHERS" entry of the CATPAL marketing type, so the PAL menu behaves as before.

The file pulls in CoreLib.Management, CoreLib.ServiceProvider, CoreLib.Task, RalroNo.Authorization, RalroNo.Office and RalroNo.Products. As far as I can tell, nothing here uses them, and they probably no longer resolve in the current build, so I'll drop those usings. Before dropping each one I still need to confirm the file doesn't quietly depend on a type from it. The other failure is in the menu setup. For the CATPAL type, UpdateMenuButton is handed palNovarVsOthersButton, but the PAL button field now appears to be named palBramelinVsOthersButton, probably in the designer part. I'll point the call at that field.

I'm keeping the "NOVARVSOTHERS" key string as it is, and I'm not renaming the field back. The key is matched against marketing-type data, so changing it would probably break existing configurations even though it would make the names agree. I still need to search for any other uses of the old field name, such as click handlers, resource lookups or layout code. For testing, the project should build, and with a CATPAL type that includes NOVARVSOTHERS, the renamed button should be updated exactly as paleLifeButton and the other PAL buttons are.